The dress-up scene script has stray double semicolons on a few statements. They appear where each Dress object's BoxCollider is enabled or disabled, and at the end of the set3 slide-in tween chain. The code compiles but looks like a typo, invites reviewers to wonder whether something was cut off, and can trip linters. These spots should be cleaned up with no change in behaviour.

In `s4_Dressup` there are two loops over the Dress objects. In both, after the SpriteRenderer is faded in with DOColor, the BoxCollider's `enabled` flag is set, to false in one loop and true in the other, and each of those statements ends in `; ;`. The `set3.transform.DOLocalMove(...)` chain also ends with an extra semicolon after its OnComplete callback, which calls `rePos2()`. In C# the second semicolon is just an empty statement, so nothing actually goes wrong. It is noise, though, and it makes the lines look half-edited.

I'm only deleting the redundant semicolon in each of these three places. Nothing else is touched: collider state, tween timing, easing and the `rePos2` callback all stay the same. The lines around them also repeat `GameObject.Find("Dress" + i)` several times and could be refactored to cache the lookup, but that is a separate change with its own risk, so I'm leaving it out. I'll still scan the rest of the file for other doubled semicolons. No test can tell the difference, because the compiled behaviour is identical. The check is that the project builds and the dress and pants page transitions behave as before.